When a response comes back with state 2 and no message, calling Reportada throws a NullReferenceException. It should not crash. It should simply return not reported, because a missing message cannot confirm that the record already exists. Only a null Estado should still require checking EsValida first.

Reportada treats states "0" and "1" as reported. For "2", it lowercases Mensaje and looks for "ya fue recibido para el rut" or "ya existe un registro con el id". When Mensaje is null under state 2, the ToLower call throws, and the doc comment currently documents that as a precondition. A state-2 reply without a message is a plausible answer from the remote side, though, and the right reading of it is "not a duplicate", so false. I'll substitute an empty string for a null Mensaje in both Contains checks. That keeps the existing phrase matching and the short-circuit on Estado unchanged. I'll leave Estado's null behaviour alone and update the comment to say only Estado must be non-null.

Callers that wrapped Reportada in EsValida checks still behave the same. Whether EsValida itself rejects a null Mensaje is something I still need to check. Tests should cover several cases: state "2" with a null message returns false without throwing, state "2" with either phrase in mixed case returns true, and states "0" and "1" with a null message return true.